The AllAreaDisplay toolbar class still sits in the old Velvovex namespace and refers to the SmartToolBar base through that namespace. The rest of ContAna has moved to Tims, so this class no longer lines up with its siblings. It should live under Tims and build cleanly with them.

Right now AllAreaDisplayToolBar is declared in Brasanor.Selrazo.Velvovex.ContAna.ContAnaFrame.SmartToolBar.AllAreaDisplay and imports SmartToolBarControl from Velvovex.Document.SmartToolBar. It also implements IMLangComponent, but no imports visible for this file bring in the Tims multi-language namespaces, so that name probably does not resolve. The sibling ParameterStyleToolBar is making the same move and picks up Tims.SysCond.MultiLanguage and its Component sub-namespace, which is where IMLangComponent most likely lives.

I'll rename the namespace to Tims, point the SmartToolBar import at Tims.Document.SmartToolBar, and add both MultiLanguage imports. I'm not adding type aliases the way some other files do, because I don't expect a name clash here, though the build will tell me. Anything else that refers to this class by its Velvovex namespace, such as designer files, reflection lookups by type name, or resource keys, still needs checking. A test should confirm the project compiles and that the toolbar still instantiates and localizes.